Every supplier implementation hard-codes the same magic strings. They appear in the group names on the configuration properties ("ServiceAdress", "Obligatory", "Invisible"), in the "NoArticle" marker for a missing article, and in the Polish success and failure messages returned by the connection test. The literals are copied across many files, so a typo or a wording change in one supplier silently breaks consistency with the code that reads these values. These values should be defined once and shared by all suppliers, so they cannot drift apart.

Right now each supplier class decorates its Address, Password and similar properties with Display attributes whose GroupName is a raw string literal. The configuration UI or loader probably groups fields by matching those exact strings. When an article is not found, the code returns an OnlineArticle whose info is the literal "NoArticle". TestConnection builds its OnlineSupplierActionResult with the full Polish sentence typed inline. In this file the not-found branch fires when article.ErrorMessage equals "Article not found". Any non-empty test reply counts as success.

I'll move the group names and the test-result texts into constant classes in a shared OnlineSuppliers.Consts namespace. The existing spelling "ServiceAdress" stays, because consumers still match on the stored value. The "NoArticle" marker fits best as a constant on OnlineArticle itself, since whoever checks info can then compare against the same member. These values have to be const rather than static readonly, because attribute arguments must be compile-time constants. That rules out an enum or a resource lookup for the group names. Behaviour should not change at all, because each constant must hold exactly the string it replaces, including the Polish wording. The success constant is named Succes, and I'll keep that spelling.

This file needs the new using directive. The Falcon, MotoGama and other suppliers, and probably the rest, get the same treatment. The "Article not found" comparison is an input from the service, not something we produce, so it stays as it is. A test should reflect over the supplier properties and check that the GroupName values and the "NoArticle" marker still equal the old strings. It should also check that TestConnection returns the same success and failure texts.